Two tests in BackupAndArchiveTests each declare the same local list of billing-period column names. One test covers the backup-file layout and the other covers the archive round trip. The two copies can drift apart: if a billing column is added or renamed and only one list gets updated, the two tests quietly check different columns. The billing columns to compare should be defined once for the whole test class. Both tests should use that one definition. What each test checks should stay exactly as it is now.

Both tests build a local string array named strBilling. It lists TimeStamp, Power, Cost, MinCharge, FixedCharge, DemandCharge, DemandChargePPA, DemandChargeTime and DemandChargeTOU, and is passed to the Rows helper on both sides of an Assert.Equal. The first test compares tblBilling against the MTUBPeriodDataDataTable parsed from offset &H60000 with length &H2000. The second compares tblBilling against tblBillingIn after ArchiveFile.ReadArchive_dt reads the archive. The two arrays are identical today, but nothing keeps them that way, and a mismatch would only show as weaker coverage in one test, not as a failure.

I'll move the array to a Private Shared ReadOnly field on the class, placed right after the constructor-style setup that sets MeterReadDay. Keeping the name strBilling means both assertions keep reading the same. Once the locals are gone, the name has one meaning across the class and nothing shadows it. The other column lists ("TimeStamp", "Power", "Cost" and the minute-data set with Voltage and PF) stay inline. They are short and used in different shapes, so pulling them out gains little.

ReadOnly only stops the field from being reassigned. The array elements can still be changed. No test writes to the array, and Rows probably only reads the names it is given, though I'll confirm that. Shared is fine because the list is constant and the class holds no per-test state in it. No new test is needed. The existing two should pass unchanged, which shows the billing comparison covers the same nine columns as before.